The edit-flag enumerations used by the user-authentication converters now use new member names, so the V72-to-V55 converter and its sibling converters no longer build. They need to build again while choosing the same reusable slots and the same source records as before.

Today the V72toV55 converter scans the destination from intStartIndex and collects every slot flagged None or NotUse into intTargets, in ascending order. It then walks the sources, and each one flagged Add, Update or Delete fills the next collected slot. This only works if there are at least as many free slots as such sources. Otherwise intTargets(intCnt) runs past its end. The old member names no longer resolve, so I am switching each Case to the new names: Registered, Appended, Modified and Deleted. I am editing the Case labels in place rather than comparing numeric values or adding aliases, because the selection logic itself should not change.

NotUse has no counterpart I can pin down with confidence, so its mapping still needs a careful look. If it collapses wrongly, the free-slot set shrinks and the overflow becomes easier to hit. The comments still use the old names and should probably be brought in line. The same renaming is needed in the V72toV67, V55toV72, V41toV72, V611toV72 and V66toV72 converters.

A test should pin down the commented example: Count 6 and start 2 give targets {3, 4, 5}, two Add sources land in slots 3 and 4, and 2 is returned.